The startup-item scan never reports Explorer shell extensions. The context-menu handlers for all files, for all filesystem and directory objects, for directories and the directory background, and for folders, plus the drag-and-drop handlers for folders and drives, are all looked up under the local-machine root. These class keys are not there, so the scan comes back empty for every one of them even when handlers are installed. Users rely on this list to find add-ons that load into Explorer. The scan should find and list these handlers wherever the system records them.

Right after the block that may set m_Total to 0x20, the scan makes eight calls to checkAutoRun. Each one passes OperateReg.OpenSubKey(OperateReg.RegType.LocalMachine, ...) with a class-relative path such as "*\\shellex\\ContextMenuHandlers" or "Drive\\shellex\\DragDropHandlers". Those paths only make sense relative to the classes root. Directly under HKEY_LOCAL_MACHINE there is no "*", "Folder" or "Drive" key. So OpenSubKey most likely finds nothing, and checkAutoRun gets a missing key and records no entries. That would explain why the scan reports no shell-extension handlers at all.

One fix would be to stay on LocalMachine and put "Software\\Classes\\" in front of each path. I'd rather open the same paths against OperateReg.RegType.ClassesRoot. HKEY_CLASSES_ROOT is the merged view Explorer itself reads. It shows per-machine registrations and also per-user ones from the current user's classes, so handlers installed only for this user are found too. The paths stay as they are and only the root changes. That matches how the CurrentUser calls just below are written, and those calls stay untouched.

Before I switch, I need to confirm that the RegType enum has a ClassesRoot member and that OpenSubKey maps it to Registry.ClassesRoot. Whatever checkAutoRun does with the key's Name, such as storing it for display or for later removal, will now start with HKEY_CLASSES_ROOT and no longer with HKEY_LOCAL_MACHINE. The code that shows or deletes these entries still needs a look, so I know it accepts that root. Removing an entry through the merged view probably acts on the per-user or per-machine key underneath it, and that part needs checking too. Some of these keys may still be missing on a given machine, AllDirectoryObjects for example. checkAutoRun probably already copes with a null key, since other scanned keys can also be absent, but I should verify that. How a 32-bit process sees the classes view on a 64-bit system is a further point to check, not something to assume.

A test should register a dummy handler under Folder\shellex\ContextMenuHandlers, or under the per-user classes. It should then run the scan and check that the handler appears, with a key path under HKEY_CLASSES_ROOT. A second check should confirm that a missing handler key such as Drive\shellex\DragDropHandlers gives no entries and raises no error, and that the CurrentUser results stay as they were.